The choice between Twitter and Weibo is kept in a config that only the social code can conveniently reach. Hero portraits and other shared parts need the same setting. I want one shared setting, set by the host's --sns option, that every part reads, so each part acts on the same network.

In this class, Config.Sns is compared against Config.SnsApp.Twitter in two places. In the search call it picks the hashtag query "#勇者27岁独身" for Twitter and the plain text "勇者27岁单身" otherwise. In OnTwitterClick it decides whether to open the Twitter search page or the Weibo one. The setting now lives in a Config class in Tavern.Common, and the network enum sits at namespace level as SNS, not nested inside Config. It defaults to Weibo, and the host sets it from --sns before any picker is used. I am putting the enum at namespace level so other namespaces can name it without going through Config. Here I only need to switch both comparisons to SNS.Twitter. The branching stays as it is, so anything other than Twitter still takes the Weibo path.

This file is in Tavern.Social, so it probably needs a using for Tavern.Common. I also need to check whether the old Config class still exists. If it is left in place, it would shadow the shared one or make the name ambiguous. Any other code that uses SnsApp has to move over too. A test should set Config.Sns to each value and check that the query and the opened search page match, including the Weibo default when no value is set.